The test browser's form reader takes a textarea's value with the line break that follows the opening tag still on it. A real browser drops that break. Posted-back multiline fields therefore gain an extra leading newline on every round trip. Tests should post exactly what a browser would.

Right now the textarea pattern captures everything from the character right after the opening tag's closing bracket up to the closing tag. It then HTML-decodes that text and stores it under the field's name. Multiline text boxes are probably rendered with a line break right after the opening tag. The HTML rules say a browser ignores a single newline in that position. Our helper keeps it, so a page that re-saves a textarea drifts: each postback adds a newline. Tests that compare stored text would then fail for reasons no user would see.

I will make the pattern consume one optional newline, either CRLF or LF, before the capture starts. I'll use a non-capturing group so that Groups[1] and Groups[2] keep their meaning. Trimming the captured value afterwards would be wrong, because it would also remove real leading blank lines or spaces the user typed. Only one break should go. The edge cases are an empty textarea, which still yields an empty string, and content that begins with two breaks, which should keep the second one. A test should post a form with a multiline field back unchanged and check that the stored value is identical after the round trip.